Two sorting-rules tests never run under Mono. Their custom fact attribute skips them because Mono's WindowsBase throws NotImplementedException from DependencyObject.Equals. They cover moving fields between the available and sorting lists and the move commands. The test run is gaining a Mono shell for the WPF assemblies. These tests should now run as plain facts on every runtime, so that this behaviour is actually checked rather than silently skipped.

Right now the file holding SortingRulesTests defines DependencyObjectEqualsFactAttribute. Its constructor calls Equals(null) on a private DependencyObject subclass and sets Skip if that throws NotImplementedException. Two tests carry it: Fields_move_between_available_and_sorting_lists_one_sorting_field_at_a_time and Move_commands_keep_the_block_order_and_stop_at_the_ends. Both work with a collection of fields, and finding or removing a field in a collection calls DependencyObject.Equals. The other route-analysis tests now expect a Mono shell for PresentationFramework to be copied next to the tests. I am assuming that shell, or other work alongside it, gives a DependencyObject whose Equals no longer throws. I still need to check that the WindowsBase these tests resolve on Mono implements Equals with reference semantics. Otherwise Remove and the Last/Same checks would fail outright rather than skip.

Given that, the probe attribute is dead weight. I want to delete it rather than keep it as a safety net, because a quiet skip would hide a regression in the shell. Both tests become plain [Fact]. Removing the attribute also frees the System and DependencyObject using directives, so those go. The tests should keep pinning what they already assert. One checks that a field moves between the available and sorting lists, with only one sorting field moved at a time, and that the type name lands last in AvailableFields. The other checks that the move commands keep the block order and stop at the ends. I only need to confirm that both pass under Mono and under .NET.